The distributor's local names read as if they mean something else, which makes the delivery path hard to follow. A `Loot` record is called `orb`, even though a real `ItemFlightOrb` sits beside it. The per-tier pending counters are called `cubes`, even though command cubes are a separate feature. The void counterpart item is called `transform`, and the recipient and cube flag are `tar` and `cube`. I want every name to say what the value holds, and the file's redundant type alias for the shared flight helper dropped. Behaviour must stay exactly the same. This is purely about reading the code correctly.

The distributor works as a chain. `Send` builds a `Loot` record and an `ItemFlightOrb`, bumps a per-recipient counter array in `pending`, and launches the flight through `ItemFlight.Launch`. When the flight lands, `Complete` lowers that counter and calls `SafeDeliver`. That calls `Deliver`, and `Deliver` finally calls `SetDelusionPickup`. Every one of these after `Complete` takes the `Loot` as a parameter named `orb`. In `Send`, a variable named `orb` really is an orb, so a reader moving between the two methods sees one name meaning two different types. That is the worst of the naming problems, so I rename the parameter to `loot` throughout `SafeDeliver`, `Deliver` and `SetDelusionPickup`.

The second problem is the `pending` arrays. The balancing loop that ranks candidates and `Complete` both pull them out as `out var cubes`. They hold in-flight counts per tier slot, with the equipment slot at the end. The name "cubes" clashes with the `commandCube` logic in the same file, so both become `counts`. In `Send`, the parameters `tar` and `cube` become `recipient` and `commandCube`, which match the `Loot` fields they fill. In `WouldBeCorrupted`, the local `transform` becomes `voidItem`. `transform` suggests a Unity Transform, when the value is actually the `ItemIndex` the item would turn into.

I considered renaming the fields on `Loot` instead, or splitting the record. That would touch more code for no gain, because the field names `recipient`, `commandCube` and `tierSlot` already describe their contents. Making the locals match the fields is the smallest fix. It has one side effect: the object initializer becomes `recipient = recipient` and `commandCube = commandCube`. That is valid C#, because the left-hand side always binds to the member being initialized and the right-hand side resolves to the parameter. I keep the initializer as it is rather than adding `this`-style qualification, which is not possible there anyway.

The alias `using ItemFlight = Brateria.Shared.ItemFlight;` goes away, but `ItemFlight.DropPoint` and `ItemFlight.Launch` are still used. So `ItemFlight` must still resolve without the alias, probably through a namespace import or a global using elsewhere in the project. I still need to check that. If nothing else brings `Brateria.Shared` into scope, I need a plain namespace import instead. I also need to make sure no second `ItemFlight` type makes the name ambiguous.

I have to be careful with the lambda in `Send`, `stageEnding => Complete(loot, stageEnding)`. It already captures a local named `loot`, so the renames in `Send` must not shadow or change it. Renaming `tar` to `recipient` does not clash with anything in that scope. The log message in `SafeDeliver` reads the pickup def through the renamed parameter, and its `?? "a pickup"` fallback stays. The guard in `Complete` stays exactly as it is: it still checks `counted`, that the entry exists, and that the count is above zero, so the count never goes negative.

Since nothing here changes behaviour, the check is that the project compiles with `ItemFlight` still resolving and that distribution behaves as before. Any existing coverage of balanced choice while loot is in flight should still pass. So should command-cube arrival as a droplet, carry-over at stage end for cubes and orphaned items, and the pending count returning to zero after each delivery. A quick search for any leftover `orb.`, `cubes[` or `tar` references in this file should confirm the rename is complete.